Two parts of the domain layer, employee file import and event export from the REP's AFD records, each have their own private routine that strips a document string (CNPJ, CPF, PIS, password) down to its digits. The two copies disagree: one keeps only ASCII '0'–'9', the other keeps anything `char.IsDigit` accepts, including non-ASCII digits. The same PIS or CPF can therefore be normalised differently depending on where it is read. Both places should share one digit-filtering rule so documents are compared and padded the same way across import and export.

Today the importer's `SoDigitos` walks the string, treats null as empty, and appends only characters between '0' and '9'. It is used to compare the employer's CNPJ or CPF with the first field of a line, to clean the PIS before checking its length and calling `long.Parse`, and to confirm that CPF and password fields contain only digits. The event-export class has its own private `SoDigitos` that also treats null as empty but filters with `char.IsDigit`. That accepts Unicode decimal digits from other scripts, so a PIS containing such characters would survive there but be dropped on import. It would also yield a string that `long.Parse` or the 12-character padding would not handle the same way.

Rather than fix one copy to match the other, I want a single implementation both classes call. `DadosDoRep.Digitos` is the natural home, since both classes deal with data tied to the REP. I still need to look at what that method does. It must tolerate null the way both current copies do, and it has to settle on one digit rule. ASCII-only seems right because PIS, CPF and CNPJ are plain ASCII, and the importer feeds the result straight into `long.Parse` and length checks. Once every call site uses it, both private helpers go away. In the importer that covers the employer document, the line's document field, PIS, CPF and password. In the exporter it covers building the PIS-to-card dictionary, the lookup by the PIS taken from `dadosRegistro`, and the padded `evento.PIS` bytes.

Tests should cover the shared method directly: null and empty input give an empty string, punctuated CPF/CNPJ/PIS collapse to their digits, and non-ASCII digit characters get whatever treatment is chosen. Import and export should then agree for the same PIS. A formatted PIS in the employee record should still match the raw 12-character PIS in a marking, after leading zeros are trimmed, so the right card ID is found.